The two static arrays that track ground segments are named `groundXs` and `groundXs2`. The names say nothing about what each one holds: one is the start X of each ground piece, the other is the end X. Anyone reading the map generation or the jump logic has to work this out from context. I want names that say which array is which, so the code is easier to follow and harder to misuse. Behaviour should not change.

In `Start`, `MapController` first pushes `groundX + 10` onto `groundXs2` and creates a 10-wide initial ground. After that, each call to `CreateGround` is preceded by two pushes: the current `groundX` goes onto `groundXs`, and `groundX` plus the chosen width goes onto `groundXs2`. The `CreateMap` coroutine does the same thing in its loop. On the consuming side, the jump code shifts `groundXs2` to get the edge of the current ground, which it uses to evaluate the click timing. It then shifts `groundXs` to get the start of the next ground, which it uses to compute the jump velocity. So one array is plainly the start edges and the other is the end edges. Because the end array gets one extra seed entry up front, the two queues are offset by one. That offset is exactly why the bare "2" suffix is confusing.

I'll rename the arrays to `groundStartXs` and `groundEndXs`. I prefer that over folding them into one array of pairs, because that would change how the offset queues are consumed. A pure rename keeps the push/shift order and values identical. The declarations in `GP`, every push here, and both `Shift` calls in the jump script have to change together. Any other references in the project also still need a check, since a missed one would break the build or read a null. The check afterwards is simple: the game should behave the same, with the first click still timed against the initial ground's end at `groundX + 10`.